In the cross-tabulation code that fills the row-percent, column-percent and total-percent cells, the local variables that hold a cell's raw count have misleading names. One is `dRatio` and one is `SumPer`, and they sit right next to the variable `Ratio`, which really is a percentage. A reader can easily take the numerator for a ratio or a sum. I want these variables renamed so the name says what the value actually is: the count read from the cell. Behaviour must stay exactly the same. The sibling statistics module is getting the same cleanup, so the two should read consistently.

Right now the row-percent loop reads each count cell between column 2 and `ColumnCount - 2` into `dRatio`. An empty cell becomes 0. The loop then computes `Ratio = dRatio / rSum * 100` and writes that one row below. The column-percent pass works the same way on every fourth row (`s1 % 4 == 0`). It reads the count into `SumPer`, then divides it by the 열합계 value in the last row for the column percent at `s1 + 2`. It divides the same value by the grand total at `RowCount - 1, ColumnCount - 2` for the total percent at `s1 + 3`. In both places the variable is a raw count and not a ratio or a sum, so the names work against the comments, which already say "count / row total".

I'm naming both variables `dCount`. That keeps the `d` prefix this file already uses for doubles. In the other module the same variables are called plain `count`, which follows that file's own style. Renaming `Ratio` as well would also be reasonable, but that name is accurate, so I'm leaving it alone and keeping the change narrow. The two `dCount` variables are in separate methods or scopes, so reusing the name causes no conflict. Inside the column loop the variable is still declared fresh on each iteration, just as `SumPer` was.

This is a pure rename, so nothing about the arithmetic or the empty-string handling changes. I'm not touching the ordering dependency either: the column and total percents still read the column-total row and the grand-total cell, so those must be filled first. There is also a possible zero total that gives NaN. The other module checks for that explicitly, while this file's row-percent path may handle it elsewhere. I'm not altering that behaviour here. I need to catch every use, including the second use of `SumPer` a few lines further down in the total-percent assignment. If I miss it, the code won't compile.

Existing output is what a test should pin down. With counts 3 and 5 in a row, the row percents should be 37.50 and 62.50. A count of 3 in a column totalling 5 should give 60.00, and a grand total of 10 should give a total percent of 30.00. Empty cells should still produce 0. These values should match exactly before and after the rename.